The label properties in the view models fetch their translated text from the language tables by bare numeric position, for example entry 16 of the IO parameter table for the pipe dimension label. Nothing ties a number to the text it is meant to fetch. When a table is reordered or a new entry is inserted, labels silently show the wrong text, and reviewers cannot tell whether an index is right. The lookups should name the entry they want so that mismatches are visible and kept in one place, with no change to what the UI displays today.

Right now every label property in this view model, from IO_parameters_section_label down to AI20ma_input2_label, returns Translation.IO_param at a hard-coded integer from 0 to 32. The order runs through the IO section, the analog outputs, relay minimum and maximum, the unit section (flow, total flow, fluid velocity, power, heat, pipe dimension, temperature), the impulse output section, and the analog inputs. The other view models work the same way: log_view, main and parameter are all indexed by magic numbers. One comment already warns that the tab captions come "by fixed position, so the table order must match these six tabs." That fragility is the real problem. The mapping between a number and its meaning exists only in people's heads and in the table file's order.

I plan to add a named set of indices for each table inside Translation: IOParamLabelsEnum for IO_param, LogViewLabelsEnum for log_view, MainViewTabsEnum for main, and ParameterViewTabsEnum for parameter. Each lookup then becomes Translation.IO_param[(int)Translation.IOParamLabelsEnum.Pipe_dimension], and so on. I keep the arrays as they are and only replace the index expression, so the property names, the bindings and the loading code do not have to change. I considered turning each label into its own property on Translation, or switching to a dictionary keyed by name. Either would touch the loader and every language file. An enum cast keeps the same array access while giving each slot a name, and it lines up one-to-one with the existing positions.

The risk is getting an enum member's value wrong. Each enum has to be declared in exactly the current array order with implicit values starting at 0. IOParamLabelsEnum must cover 0 through 32 in the order of the properties here. For log_view the members are not used in order: Label_selection_1 and Label_selection_2 are 0 and 1, cursor_control and cursor_use are 2 and 3, Start_time is 4, End_time is 5, Compare_files is 6, X_axis_label is 7, import_progress is 10, import_max_file_number is 16, and the two halves of the "no log" message are 18 and 19. After those come import_files at 20, import_interupt_types at 21 and import_interupt_types_message at 22. The unused slots (8, 9, 11 to 15, 17) still need placeholder members, or explicit values, so the later ones keep their numbers. I keep the existing spelling "interupt" and the mixed casing in the member names, because renaming them is a separate concern.

Other files need the same substitution: the log file import code, the LogFileView x-axis label, the main window tab captions, the LogFileVM field initialisers, and the parameter tab captions. The field initialisers in LogFileVM run at construction, and a comment there notes that the table needs at least 21 entries. That requirement does not change, because the indices stay the same.

Behaviour should be identical. Every cast must produce the same integer the literal had, so each label should resolve to the same string for every loaded language. The IndexOutOfRangeException risk from short tables stays exactly as it is today.

A test should load a language table and check, for each enum, that every labelled property returns the same string as the old numeric index would. The simplest check is to assert the integer value of specific members against the old literals: Pipe_dimension is 16, AI20ma_input2 is 32, import_files is 20, import_max_file_number is 16, and View_Scan is 1. Checking the highest member of each enum also confirms it is still below the table length.